The phase lookup helper `GetExpectedQIphase` is changing its signature. It now takes an extra integer argument before the message type, and it takes the message type as a `MsgType` value instead of an int cast. This test case still calls it the old way, with `(int)MsgType.CommandSSE` and `(int)MsgType.Identification`, so it no longer matches the helper. It needs to be brought in line so the project builds and the ping-to-Identification timing checks keep running as before.

This test case finds the first tester phase that carries a CommandSSE message. It searches from index 0, then steps back to the previous BSUT phase to reach the digital ping. From that BSUT phase's index it searches forward again for the tester phase holding the Identification packet. Both searches pass the message type as `(int)MsgType...` in the final position. The helper's parameter list is changing: a new integer sits between the start index and the message type, and the type is now the enum itself. These call sites have to follow, and I'm updating the sibling test case that uses the same pattern in the same way.

I pass 0 for the new argument in both calls. The other updated caller does the same, so it is probably the neutral value that keeps the current search behaviour, but I still need to confirm what that parameter means in the helper. I leave the start indices alone: 0 for the first search, `qIPhaseControl.index` for the second. That way the Identification phase is still the one after the ping. The null check, the step back with `GetPreviousQIPhase`, and the 0.014 s ± 0.00025 s window check stay as they are. A test should confirm that the same phases are picked as before and that a capture with a gap of about 14 ms still passes.